There is no test that pins down two things users rely on. First, importing a text file into a keyed table: when one line repeats a key that is already in the table, the import should skip only that line, keep the existing row, write the other lines and still report success. Second, the Browse window on a keyed table, used as a person uses it: the rows' text must actually be drawn, and changing a cell, deleting a row with the Delete key, and typing a new row must all be saved by "Zapisz zmiany". Without such tests, these can break unnoticed.

Neither path is covered today. One test is about importing through SladFrm.Import. The other is about the Browse form that callers open with a table name, an AnalizaBazySql and the database. Both depend on the table having a primary key, so each test first writes rows with Skrst.Dopisz and then calls SprawdzPK.Sprawdz, as the existing tests in the class probably do. The behaviour probably exists already. What is missing is something that fails when it regresses, so I only add tests to this file.

For the import, I write a file with a header line and two data lines. The first data line repeats key 2024/1 with a different name, and the second adds key 2024/2. The test requires that Import returns true. It also requires that the table then holds "1 Budynki" and "2 Maszyny": the old row is kept rather than overwritten, and the good line is still written. A single duplicate must not stop the whole import or turn it into a failure.

The Browse test is harder. I want it driven the way a user drives it, not by calling the grid's data source directly, because that is where key handling and the save button's enabled state live. I use the KMPAutoTest engine through Gui.Run with a 30 limit and a step counter. Each callback performs one action, and the next action waits for the UI to settle. Step 0 waits until the grid has at least three rows: two data rows plus the new-row line. The grid is found by a recursive search for a DataGridView whose parent is an InfraFlexGrid, so a stray grid elsewhere is not picked up.

To check that text is drawn, reading a cell's Value is not enough. The value can be right while formatting or painting leaves the cell blank. So I render the grid with DrawToBitmap, shrink the Nazwa1 cell of the first row by two pixels on each side to skip gridlines, and count pixels with brightness below 0.5. The test only requires a count above zero.

The edit sequence needs care. Deleting row 1 with the Delete key alone has to enable "Zapisz zmiany". For that reason the test presses save right after the delete, before any other edit could enable the button. Typing goes through BeginEdit and sets the editing control's text, because the engine's keys reach the grid and not the editor. Tab then commits the value. The new row is entered cell by cell at NewRowIndex (2024, 3, "Nowe"), and the form is closed at the end.

The assertions are these. TestButtonPress returns null both times, which probably means the button was found and pressed. The drawn count is positive. The table ends up as "1 Budynki nowe" and "3 Nowe", which covers the change, the deletion and the insertion in one check. The file needs System.Drawing for the bitmap work and KMPAutoTest for the engine types. Nothing outside this file has to change.